The status power details dialog compares the current select mode against a mode enum that is nested on the manager class. That does not match what `statusWork.currentSelectMode` actually holds. The result is that the dialog cannot reliably tell normal mode from colosseum and other modes, both when choosing the job and deck category and when choosing between the job avatar and the PvP avatar. The dialog should compare against the status work's own mode type, so the normal and colosseum views show the right data.

Right now the dialog tests `masterDataManager.statusWork.currentSelectMode` against `masterDataManager.ModeType.NORMAL` in three places. The first picks the job data and deck category: any mode other than normal uses `UserJobColosseum` and `DECK_CATEGORY.COLOSSEUM`. The other two set `AvatarId` on `viewBattleStatusSummary` and `viewMyJobSummary`, using `jobAvatarId` in normal mode and `pvpAvatarId` otherwise. The mode comes from `StatusWork`, which is now reached through the static `statusWork` accessor on the manager, so the value to compare against is `StatusWork.eMystatusMode.TYPE_NORMAL`. The manager-nested `ModeType` is the wrong type for this. Also, the manager partial that defines the work accessors declares no `ModeType` enum.

I'll change all three comparisons so they agree. If only some were updated, the job data and the avatar could disagree about which mode is active. I'm not adding a mapping between the two enums, because the field already carries the status-work mode. The logic stays the same: only normal mode uses the regular job and deck, and every other mode falls to colosseum. Other places that compare `currentSelectMode` with `ModeType` probably need the same fix, and I should check for them.

A test should cover two cases. In normal mode, the dialog should pick the regular job, the regular deck category and `jobAvatarId` for both summaries. In a non-normal mode, it should pick the colosseum job, `COLOSSEUM` and `pvpAvatarId`.